The hundred-thousands digit field in PointScript is spelled `tramnhin`, while its sibling fields use `chucnghin` and `nghin`. The misspelling makes the digit-splitting code harder to read and search, and it doesn't match the score display code for fish, which is being moved to the same digit names. The field should be named consistently, and the displayed scores must not change.

PointScript takes `scores` from `healthScriptPlayer` and breaks it into six digits. The top digit is `scores / 100000`, and each lower digit subtracts off the higher ones first. The field for the top digit is `tramnhin`, which is out of step with `chucnghin` and `nghin` next to it. In ScoreFishScript, the old local names `tram`, `chuc`, `ngan`, `tram1`, `chuc1` and `dvi` are being replaced by `tramnghin`, `chucnghin`, `nghin`, `tram`, `chuc` and `donvi`. So the right fix here is to rename the field to `tramnghin` to match. Renaming the others instead would undo the scheme being adopted in the other file.

This is a plain rename. The private field declaration, the six digit expressions, and the `k == 0` branch that assigns `hang` and sets `srTramNghin.sprite` all change together, and the arithmetic stays the same. The field is private, but other code could still reach it by its string name, so that probably needs a quick search. One existing edge case stays as it is. A score of 1000000 or more makes the first digit greater than 9, and `sprites[hang]` then goes out of range, as the comment says. A test should check that a value such as 123456 still gives 1, 2, 3, 4, 5 and 6 at k values 0 through 5. It should also check that 0 still shows all zeros.